The compose-file port reader has local names that say the wrong thing. The short-form port parser keeps the published port in a variable called `host`, although with `host_ip:published:target` the host is a different segment. The located compose file path is called `ct`, which reads like a cancellation token. The long-form item's key column is `longItemItem`, and the trimmed line is `full`. I want these names to say what they hold, so the port-detection logic can be read and reviewed without mistakes. Behaviour must not change at all.

The method that scans a compose file for published ports walks the lines and trims each one into `full`. It measures the indent, tracks the `ports:` block by `blockIndent`, and chooses between the long list form and the short form. When a long item starts, it records the column where the item's first key sits, so that later keys at that column or deeper are folded into the same item. That column is stored in `longItemItem`, a name that says nothing about a column. The short-form parser splits on colons and takes the second-to-last segment when there is more than one, or the only segment otherwise. It stores that value in `host`, but the comment above it says this is the published segment. With three parts the host IP is the first segment, so the name points to the wrong one.

Two helpers find the compose file through `ControlPaths.FindCompose` with `InstalledStack.FindCompose` as the fallback, then read it. Both hold the path in `ct`. In this codebase `ct` is the usual name for a cancellation token, so a reader can easily take these calls as token-related. Nothing here is a bug. The problem is only that the names mislead, and in parsing code like this, misreading which segment or which column is being compared is how real bugs get in later.

I'm renaming the variables and leaving the logic alone: `full` becomes `trimmed`, `longItemItem` becomes `longItemKeyColumn`, `host` becomes `published`, and `ct` becomes `composeFile`. I could also pull the short-form parsing or the long-item state into small types, since the code almost asks for that. But that would change structure in a sweep that is only meant to clarify names, and it would make the review harder. The existing comments already describe the intent, and the new names match them: "Column of the first key" and "опубликован средний сегмент".

All of these are locals inside their own methods or lambda scopes, so nothing outside the file depends on them. I still need to check that `published` does not shadow or collide with another local in the short-form parser. The compiler would catch a collision, but I don't want a rename that reads ambiguously either. The string "published" used as a dictionary key in the long-form flush is a literal, not an identifier, so it is not affected. `flushLong` is a delegate that captures locals, so I also need to check whether it reads the renamed column variable and update that too. The same kind of cleanup is going on in sibling files: `UpAggregator`'s `C` class, the `Refs` loop variables in `CoreVersion`, and `pproxyUrl`. Each of those is independent.

The edge cases are all about keeping behaviour the same. A range such as `8000-8010:80` must still return 0. Non-numeric or out-of-range values must still return 0. A line like `- 8080:80`, or one containing `::`, must still be read as short form even though it matches the long-item pattern. A missing or unreadable compose file must still give an empty set, or the defaults in the second helper.

Tests should pin down the current results, not anything new. The short form should give 8080 for `8080:80`, for `127.0.0.1:8080:80` and for a bare `8080`. It should give 0 for a range and for 70000. A long-form item whose keys continue at the first key's column should be grouped, and one that drops to a shallower indent should not. A folder without a compose file should give the empty or default result. If those pass unchanged, the rename is complete.